A position list file can be written with GetBytes, but there is no way to load one back into a ChessPositionList. Users need to read the bytes back, replacing whatever the list currently holds. That way saved lists round-trip and can be edited and re-saved.

Today ChessPositionList only goes one way. GetBytes writes the count followed by each position through ChessPosition.Write, and ChessPosition itself has no matching reader. Both types are declared partial, probably so another file could extend them. I'd rather put the reading code next to the writing code, so the two formats sit side by side and are easy to keep in step. So I drop partial and add a Read on ChessPosition that takes a FastReader. It reads fields in exactly the order Write emits them: bitBoard, extra, sideToMove, pieces0, pieces1. ChessPositionList gets a Read that reads the count and then that many positions.

Reading must replace the list, not append to it, so it clears _positions first. A count of zero then leaves the list empty. Whatever else used the partial declarations still needs a look. A test should check that two positions write 52 bytes and read back equal, including a position with special state, and that re-reading a list after RemovePosition yields exactly the remaining single position.